When a player receives rewards, the orb reveal menu should open if an unholy or wild orb is among those rewards. Today the check looks at the unlock list instead, so reward orbs may be missed or the menu may open wrongly.

When `simpleRewards` is non-null, the current check loops up to `unlockData.Length` and tests `unlockData[i].OrbId` against `OrbType.Unholy` and `OrbType.Wild`. The rewards themselves are never inspected. So the reveal decision depends on the unlocks, not the rewards the menu is supposed to reveal. It can also fault if `unlockData` is null while rewards exist. A non-null but empty `simpleRewards` array also takes this branch instead of falling through to the unlock-based handling that appears to follow.

I'll guard on `simpleRewards.Length > 0` and iterate `simpleRewards` itself. I'll set `LaunchOrbSummary` when a reward's `Type` is "chaosOrb" or "chaosOrbMajor", which I take to be the unholy and wild orbs as rewards. That mapping still needs confirming against where those type strings are produced. The code that follows, which probably falls back to `unlockData` when there are no rewards, stays as it is. The comment above the early return should say rewards come first and unlocks are the fallback.

Tests should cover four cases:
- rewards containing a chaos orb open the menu;
- rewards without one return null, even when the unlocks hold an unholy orb;
- an empty rewards array uses the unlock path;
- a null `unlockData` alongside rewards does not throw.